Listeners on the ad client (AD.ADMobClient) get its events too early and on the ad network's thread. A "reward video loaded" event can arrive before the client reports the ad as ready. Every listener should receive events on the main thread, after the client's own state is up to date.

Each ad client handler already queues its own work with UnityThread.ExecuteUpdate, such as reloading or removing an ad from loading_queue. But it invokes callBack outside that lambda, straight away on the network's thread. ADManager copes by wrapping its subscription in another UnityThread.ExecuteUpdate. Any other subscriber gets the raw event: off the main thread, and possibly before the client's bookkeeping has run, so IsRewardVideoReady can still be false when OnRewardVideoLoadFinish arrives. I could make every subscriber wrap the event the way ADManager does. That puts the burden on each caller and still leaves the ordering fragile. So I'll move each callBack invocation inside the handler's main-thread lambda, after the state changes.

Once the client raises events on the main thread, ADManager's extra hop only adds a delay. I'll subscribe OnADEvent directly, drop the Dorrimex.Async import, and update the class comment. The user-earned-reward handler still needs a look so it follows the same pattern. A test should subscribe to a fresh client and check that the ad is ready when the load-finished event arrives.